The bee's flight wobble ignores its vertical jitter setting. In MotionFlower, and in MotionMindle too, the random nudge added to the velocity each step uses DeltaX for both the sideways and the upward part. Changing DeltaY does nothing. Tuning the wobble separately on each axis should work as the two fields suggest, so designers can make a bee shake more sideways than up, or the reverse.

In MotionFlower there are two branches that add a random nudge before steering. One bends the velocity toward TempDestPos, keeping 20% aimed at the target and 80% of the current velocity. The other blends toward a fixed Vector2(-300f, 100f). In both, the upward term is Random.Range(-DeltaX, DeltaX) * Vector2.up, so the vertical spread is tied to DeltaX and DeltaY goes unused here. This looks like a copy of the horizontal term that was never adjusted. The fix is to draw the vertical part from Random.Range(-DeltaY, DeltaY) and leave the horizontal term and the 0.2/0.8 blend alone. Swapping one bound is better than reworking the jitter into a single Random.insideUnitCircle scaled by both values, because that would change the distribution and the feel. MotionMindle has three such spots and should be fixed the same way, including its comment about the jitter range. Other Motion subclasses probably repeat the pattern and still need a look.

One edge case: if DeltaY is zero or unset on existing prefabs, the vertical wobble disappears. Those serialized values need checking, because they take effect for the first time. A test should set DeltaX to 0 and DeltaY to a nonzero value, then assert that the vertical change before steering stays within plus or minus DeltaY and the horizontal change is zero.